This timing-hardware source file has a few local variable names that no longer match what they hold, plus one leftover computation that feeds nothing. The CPX pair result is held in a variable named after the CHX side. The clock-range parser holds the hfix parameter in a variable named after the total taps of the main clock. A channel index is computed but never read. Readers tracing channel buckets or clock configuration get misled by these names. Please tidy the names and drop the dead value, with no change in behavior.

The CPX pairing loop calls ResultCpxSingle with channelCpxInfos[i + 1] and channelCpxInfos[i]. It stores the bytes in a local called resultChx. Then it passes both the earlier result and resultChx to UnionWithK7List, keyed on channelChxInfos at index i. Someone reading this loop sees "Chx" twice in a row and could reasonably think the CHX data is being unioned twice, or that the pair call returns CHX data. In fact the bytes are CPX bytes that only borrow the CHX channel's bucket, and the comment above that call already says so. Renaming the local to resultCpx makes the name agree with the function that produced it.

The misc clock configuration parser has four nearly identical branches, one per interval form: [,), [], (,] and (). Each one parses item[2] into a ushort called totalTapsOfClockMainTemp and assigns it to miscClkConfig.CpldHfixPara. The neighbouring locals already follow their targets: cpldSckIdelaye2Temp goes to CpldSckIdelaye2Tap, and cpidSckPhaseSelectSeed1 goes to CpidSckPhaseSelectSeed1. The odd one out suggests a "total taps" quantity that this code never sets. I'll rename it to cpldHfixParaTemp in all four branches. Each branch declares the variable in its own block, so there are no clashes, but I have to change all four or the pattern stops being consistent.

In the drive-on section, int index = fPGACHXInfo.ChannelInfo.No % 64 is computed with a comment admitting it is unused. I'll remove both the line and the comment. Evaluating it has no side effects, so behavior is unchanged. If a later change needs the channel index within an FPGA, it can be recomputed where it is actually used.

I considered going further. The four parser branches differ only in the trim characters and the comparison, so they could become one helper taking the bound inclusivity. That is a real structural change, though, and the epsilon comparisons are subtle: GLOBAL_TIMING_EPSILON is applied to both lower and upper in some branches, and period is compared both strictly and with tolerance. Folding them together risks changing which interval wins at a boundary. I'll keep this pass to renames. I'll also keep the cpid spelling in cpidSckPhaseSelectSeed1, since it mirrors the CpidSckPhaseSelectSeed1 property, and changing the property is out of scope.

Since the renames are all local, nothing else should need editing. I should still check the project compiles and search for any remaining use of resultChx or totalTapsOfClockMainTemp within the methods. Before deleting index, I'll confirm nothing later in that method reads it; a compiler warning for an unused local would back this up. The two debug logging calls around it stay untouched.

For tests, nothing new is strictly needed, but existing coverage should pin the behavior. For the clock parser, a period exactly at the lower and upper bounds of each interval form should give the same CpldHfixPara, CpldSckIdelaye2Tap and CpidSckPhaseSelectSeed1 as before. For the CPX loop, the bytes from both UnionWithK7List calls should land in the same bucket as before for a pair of adjacent channels.